When a receivable is settled in cash ("dinheiro") and the user picks a bank account, the amount can vanish. If the bank movement cannot be written, the screen still behaves as if the money went to the bank. Nothing is recorded in the bank and nothing is recorded in the till. What should happen instead: when the bank movement is not saved, the amount goes to the open till as a receipt, and the settlement is recorded exactly once. Cash received must always show up somewhere the operator can reconcile it.

Right now `baixanobanco` starts empty, which marks the till path. It is set to "S" at the top of the try block, before `insereMovimentacaoBancaria` is even called. The till entries at the end are skipped whenever that flag is "S". So a failed bank insert still leaves the flag set, and the till lancamento never happens. As I understand `insereMovimentacaoBancaria`, a failed insert returns 0 rather than throwing. That means the failure is not caught at all, and the code carries on to `BuscaCodigoMovimentacaoBancaria` and `buscaCodigoCaixa` as if the insert worked.

My fix is to set the flag only after the insert returns a non-zero code. On 0, I throw inside the existing try so the current catch handles it; I still need to check what that catch does with the exception. The flag then stays empty, and the normal till path writes the CaixaD entry. I would rather reuse the till path than write a separate fallback, because that path already knows how to post a RECEBIMENTO.

The second problem is the BaixaReceber insert for the bank case. It is guarded by `baixa.CodConta != ""`, and the till path writes its own row further down. If I only moved the flag, a failed bank attempt would still carry an account code. I expect that would record the settlement twice: once as a bank row and once as a till row. So that guard has to key on `baixanobanco == "S"` as well, and the comment about when the flag is set needs updating to match.

The test should build a fresh store database and open a till (CaixaC status 'A', terminal 1 in Parametros.ini). It then drops the movimentacaobancaria table so the bank insert really fails. After settling 80,00 in cash against a bank account, it should assert that CaixaD has a RECEBIMENTO with DIN of 80 and that BaixaReceber has exactly one row.